The floor-unlock start-up code in InicCostEmptyFloor is harder to follow than it should be. A local int shadows the viewedTimesVideo field, and the parent lookup takes a redundant transform hop. Tidy it without changing what players see or how floors unlock.

Right now the setup reads the floor index through transform.parent.transform.GetSiblingIndex(). The second .transform is a no-op, because a parent is already a Transform. It then declares a local int viewedTimesVideo from PlayerPrefs under "WatchVideo" plus the index. It uses that local for the "/2" label, copies it into this.viewedTimesVideo, and tests the field with this. qualification. Having a local and a field share a name invites a later edit to update only one of them. I'll assign the PlayerPrefs value straight to the field, drop the copy and the this. prefix, and call GetSiblingIndex on transform.parent directly.

The behaviour has to stay identical. A missing key still reads as 0, the label still shows the field's value, and the check still needs viewedTimesVideo >= 2 with byAdsFloorAreaImage active before FinishByFloorOperation runs. I should confirm the field exists with an int type, and that the ad-reward handler, probably elsewhere in the class, reads and increments the same field. A test should pin the label text, plus auto-finishing at 2 views but not at 1.